The policy server list does not persist anything. Reading the configured policy servers returns nothing, and adding or removing a server by address or ID does nothing, so administrators cannot manage policy servers through the client configuration. Servers need to be read from and written to the registry under the policy server key. A newly added server should get an ID that does not collide with any existing one.

Right now PolicyServer is a shell. Its constructor ignores the id and address, ReadAllElements returns null, and AddElement and RemoveElement are empty. Callers that list servers probably fail on the null, and edits are silently lost. The other config classes in this area, such as AppCertificateAuthority, are being wired to the shared RegistryList helper. I'll do the same here rather than write registry access by hand. Each server becomes a string value named "Server" plus its ID under the key from RegKeyName.PolSrv.GetStrRepresentation(). Reading maps each RegistryListElement to a PolicyServer, so the constructor has to actually set ID and Address.

The caller of AddElement supplies only an address, so I have to pick the ID. I'll read the current list and use one more than the highest ID, or 0 when the list is empty. I'm not filling gaps because reusing a removed ID could be surprising. Removal needs only the ID and prefix to build the value name, so it can pass a null value. Tests should check these cases:
- adding to an empty key yields ID 0
- adding after IDs 0 and 3 yields 4
- read-back returns each address with its ID
- removal deletes only the matching value